In the generated Fitness bindings, the static call that returns a MIME type for an activity string leaks its argument's JNI local reference whenever the Java method throws. On threads that stay in managed code, these leaks pile up in the local reference table. The reference should be released on every exit.

Today the getMimeType wrapper creates native_activity with JNIEnv.NewString and calls the static Java method through CallStaticObjectMethod. It converts the result with GetString using TransferLocalRef and then calls DeleteLocalRef on native_activity before returning. If the Java side throws, the exception surfaces as a managed exception and the DeleteLocalRef line never runs. The string's local reference then stays in the table until control returns to Java, which may never happen on a managed thread.

I am wrapping the call in try/finally so the deletion runs on both the normal path and the throwing path. The result no longer needs a temporary __ret. The returned reference is already released by TransferLocalRef. The same pattern applies to the constructors in the other bindings, where the finally block also covers the subclass branch, which in most of them returns early. A test should make the Java method throw and check that the local reference count does not grow across repeated calls.